The first flag on the promotion file's first line is meant to turn on the splash icons, and the second the splash interstitial. Today the game reads them the other way round, so the wrong screen appears. Both readers should honour the documented order.

In both LoadCrossadSystem and LoadInterstitialAD, the first line is split on '-' and each part on '_'. The value from the first part (s) goes into splashhinter, and the one from the second part (a) goes into splashicons. The names splashInterStr and the "s_"/"i_" prefixes are probably what caused the mix-up. So "s_true-i_false" currently asks for the interstitial when it should ask for the icons. The fix is to swap those two assignments in both classes. Changing only one would leave the splash and the interstitial paths disagreeing. The exit flag (g, exiticons) is already right. The length-2 guards stay as they are, and the Debug.Log prints the corrected values.

A test should serve "s_true-i_false-e_false" and check that the game stays on SplashScene with CrossAd's icon1 width at 11. It should then serve "s_false-i_true-e_false", restart the player, and expect InterstitialScene. Together these pin down both directions of the mapping.